A collectable pays out its points again whenever the player re-enters its trigger before the object has actually been destroyed. That lets one pickup be counted several times. Each collectable should award its points exactly once, however many trigger entries arrive before it disappears.

The collectable already has a protected `active` field that starts out true, but nothing ever reads or clears it. Its own doc comment says so. As a result, `OnTriggerEnter2D` calls `Collect` on every player contact. `Collect` sends points through `EventManager.Instance.GivePoints`. Between the first hit and the object's removal, a second overlap fires the event again, and any subscribed PlayerTracker counts it.

The fix is to use the existing flag. `OnTriggerEnter2D` should check `active` along with the Player tag, and `Collect` should set `active` to false before doing anything else. Clearing it first means nothing later in `Collect` can cause the award to repeat. Keeping it a protected field lets subclasses still see whether the object has been collected. The doc comment needs rewriting to describe the new behaviour. A test should send two trigger entries from the player to the same collectable and confirm the tracker's points go up by `Points` only once.